The project fails to build. One cause is the insurance-expiry handling in Game: it checks the current insurance mode against NONE and GAME values that the code cannot resolve or compare. Game-based insurance should again show the "expires in N games" dialog when it runs out.

In Game.OnNotify, the INSURANCE_EXPIRY case compares InsuranceManager.Instance.InsuranceMode against InsuranceMode.NONE and InsuranceMode.GAME, but no such enum exists for these to name. The manager's property is probably a plain int holding the insurance kind from the user's insurance details. That is the same number that Constants.GAME_BASED_INSURANCE and TIME_BASED_INSURANCE describe. I'll define an InsuranceMode enum whose GAME and TIME members take those constants, with NONE as 0, so the names mean something.

I could retype the manager's property as the enum. Other code probably reads or sets it as an int against the constants, though, so that would spread. Casting the enum members to int at these two comparisons leaves the property and its callers alone. One thing still needs a check: that 0 really means "no insurance" in the stored value.

The other build breaks, such as the LoginType.ANON names, the MarketTab value and the SetFlag argument name, get fixed next to this.

A test should pin down two things. With a mode equal to GAME_BASED_INSURANCE, the event shows the dialog with insuranceGameLeft and sets shouldDisplayInsuranceGameDialog to false. With mode 0, it does nothing.